During gameplay, the player's energy never drains and near misses on the highway are never detected. The floating points label also never appears when points are awarded. Energy use and near-miss scoring in highway mode should work every frame while a game runs, and awarded points should appear on screen.

The per-frame update already checks that the game is not over and that GameManager reports inGame, but the body of that guard is empty, so nothing happens each frame. EnergyConsumption and CheckNearMiss exist but are never called from there. TakenPointsLabel takes the points value but its body is empty too. I am calling EnergyConsumption on every frame inside the guard. CheckNearMiss only runs when SceneVehicleSpawner.Instance reports highwayMode, because near misses make sense only with highway traffic. Keeping both inside the existing guard means they stop once gameover is set or inGame goes false.

For the label, I instantiate the takenPointsLabel prefab at the position of MenuHandlerGameplay.Instance.gameplayCanvas. I parent it to that canvas and write the points into its child Text. That relies on the prefab having a Text in its children and on the canvas being assigned, which still needs a look. A test should confirm that energy drains in every mode and that near misses score only in highway mode. It should also check that the label shows the right number under the canvas.